The host script reader breaks on machines whose locale uses a comma as the decimal separator. Fractional values in "screen" and "wait" commands, and in arguments passed to component methods, are parsed wrongly or throw. The same script should parse identically on every machine, whatever the system culture.

The command loop splits each script line into words and converts some of them to numbers. For "screen" it parses the remaining words as floats with float.Parse. For "wait" it uses double.Parse. When invoking a method it converts the argument string to the parameter type with Convert.ChangeType. All three follow the current thread culture. Under a culture such as German, "0.5" either fails or is read with the dot taken as a group separator, giving a very different number. So the safe-area Rect, the wait duration and method arguments all come out wrong.

I could set the thread culture globally at startup. But passing CultureInfo.InvariantCulture at each parse site states the intent right where parsing happens and doesn't change formatting elsewhere. The method-group Select(float.Parse) has to become a lambda to take the provider. The file probably needs a using for System.Globalization, which I should confirm. A test should run a script with fractional values under a comma-decimal culture and check that the screen size, safe area and wait duration are parsed exactly.